Opening a sealed recording whose file was truncated, or whose block length is corrupt, currently succeeds silently. It returns only the blocks that decrypted before the damage, so a user can get half an audio file with no sign that anything is missing. A cut-short or damaged file should fail to open with a clear recording error rather than yield partial content.

Today the loop that walks the blocks after the header runs while at least four bytes remain. It reads a big-endian length and breaks out when the length is under 28 (nonce plus tag) or runs past the end of the file. Whatever was decrypted up to that point is returned. So a file cut in the middle of a block, or one with leftover bytes fewer than four, looks like a shorter valid recording. I want every byte after the header to be accounted for. The loop should run until the body is fully consumed. If fewer than four bytes remain, I treat the length as 0 so it falls into the same check. Any bad length then throws FalhaDeGravacao with a message saying the recording is incomplete or damaged. I prefer throwing to returning an empty result, because callers already deal with that exception type and empty could be mistaken for a silent recording. The header comment should also say this.

A test should record something, cut ten bytes off the end of the .audio file, and assert that Abrir throws FalhaDeGravacao. The Gravador paths that write and close the file probably need a look too, so that a failed close doesn't leave such a file unreported.